Scrolling to the bottom of the rob rank window to load more entries does not work properly. The next page comes from the wrong ranking instead of the glory or the other rob list the player is viewing. The page counter also keeps climbing across reopening the window and switching tabs, so later pages start at the wrong positions.

When the scroll offset's y drops to 1.0 or below, the code increments _index and sends a request for positions 1 + _index*10 through 10 + _index*10. The opcode is MSG_CBMR_REQ_CITYMASTER_RANKINFO, though, so the "next ten" come from the city master ranking. Init sends MSG_CBMR_REQ_ROB_RANKLIST and uses the message extra to pick the list: 7 for glory, 8 for the other. Paging has to use that same opcode and the same extra, chosen from _robRankType. Glory_Rank maps to 7 and everything else to 8, the same way Init decides. The other problem is that _index is never reset. Reopening the window or changing tab continues from the old page number.

I reset _index to 0 at the start of Init. Every enable or tab switch probably goes through Init, so it is the one place that covers both, though I still need to confirm that for tab switches. I also update the comment that claims _index is never reset. A test should check that the first scroll after Init asks for 11 to 20 with extra 7 or 8 matching the active tab, and that switching tabs starts again at 11 to 20.